Several test classes that drive a quit game and then start it again each carry their own private copy of the same routine. The routine reads the save file, lets the test change its JSON, and writes it back. RewardTests has one version that returns nothing. ProgressTests has one that returns a fresh run. The run class repeats the same file logic inside its own setup helper. The duplication means a change to the save file name or format has to be made in three places. There should be one shared way to edit a quit game's save before its next start.

Right now RewardTests has a static Edit(HostRun, Action<JsonObject>). It joins SaveFolder with "user_profile_4.dat", parses the file with JsonNode, runs the edit callback and writes the JSON back. The callers then build new HostRun(game.SaveFolder) themselves. ProgressTests has Edited, which is the same body but returns new HostRun(quit.SaveFolder). Inside HostRun, the static helper that prepares a game does the same read, edit and write after run.Quit() and returns a new HostRun for that folder. That is three copies of one file path and one parse-and-write sequence.

I'll move the logic onto HostRun as an instance method, EditSave, which works on its own SaveFolder and returns new HostRun(SaveFolder). I'm making it return the run, as Edited does, because that lets ProgressTests chain .Start(...) directly. RewardTests can ignore the return value and keep constructing its own HostRun, so its call sites only change from Edit(game, ...) to game.EditSave(...). The static setup helper in HostRun then ends with run.EditSave(edit). Both private helpers go away. I'm not putting it in a shared static test utility, because the save folder belongs to the run, and an instance method reads more naturally at the call sites.

The method still assumes the game has quit and that the file exists. Its comment should say so, since editing while the game is running could be overwritten. No behaviour changes, so no new test is needed. The existing offline, daily sign-in and challenge tests keep exercising the edited saves. If they pass unchanged, the move is correct.